The crash-report dialog's startup and MuiCache cleanup code spells out namespaces in full and calls ToString on a value that is already a string. This clutters the code and obscures intent. Tidy it up without changing behaviour: same option preparation, same case-sensitive registry value match.

At launch the code hands the option set to utils.PendingFiles.Prepare. The MuiCache cleanup builds the friendly-name value name from System.Reflection.Assembly.GetExecutingAssembly().Location plus ".FriendlyAppName". It then compares each keyName to it through keyName.ToString().Equals. Both namespaces are written out in full, and keyName is probably already a string, since it comes from iterating the key's value names. That makes the ToString call pure noise.

I'll call PendingFiles and Assembly by their short names and compare keyName directly. This relies on using directives for the utils namespace and System.Reflection at the top of this file, which I still need to check and add if they are missing. A using alias is another option, but it adds indirection for no gain. The comparison stays an exact, ordinal, case-sensitive Equals, as the comment says, so a path differing only in case is still left in place. If keyName were null, ToString would have thrown anyway, so dropping it changes nothing. This is pure cleanup. A test only needs to confirm that the matching MuiCache value is still deleted and that a case-variant value survives.